The bullet behaviour steps and the path runner refer to the shared completion-status enum by names that no longer match what it declares (Running, Done, Finish), and the tween-state check does the same with Stop. The code needs to use the enum's current member names consistently so it builds again, without changing when any step reports Running or Success.

In this skill step, OnEnter marks the context as done before it tries to get a temporary skill. If no skill can be obtained, the next update therefore still returns Success. Once the runner starts, the status becomes Running. OnUpdate ticks the context only while it is running, and the context's tick clears the runner and marks it done when it finishes. The problem is only in the naming. The enum's members are now RUNING and COMPLETE, and the separate Done and Finish spellings used in different files both mean "finished". I am moving every reference to RUNING and COMPLETE rather than adding aliases back to the enum. Aliases would keep two names for the same state, and that drift is what let Done and Finish diverge.

The edit is mechanical, so the order of statements and every comparison stays as it is. That includes setting the status to done first in OnEnter, which decides the fall-through to Success. The other bullet steps and the runner's Enter and Tick need the same rename, and the tween check moves to TweenState.STOPPED. A test should check three things: a missing skill yields Success, a started skill yields Running until its runner finishes, and it then yields Success.